Several test classes each carry their own copy of the same setup. They point GAME_RESOURCES_PATH at a folder under the test's temp directory, write Db tables in Framework.Db's byte layout, and sometimes copy the shipped Resources or write raw resource files. The copies have already drifted: one creates the Db folder and another does not, and only int columns are supported. The shared test fixture should provide this setup once, so that test classes stay short and every table is written in one known layout.

In this battle-side test class, the constructor builds its own resourcesPath under PersistentDataPath, sets GAME_RESOURCES_PATH to it, and uses a private Table helper. That helper writes a column count and a row count as shorts, then a type byte of 3 for each column, then every cell as an int. It also creates the Db folder before writing. The system-side tests have a nearly identical Table that skips creating the folder, because they copy the shipped Resources first. BattleTests repeats the path setup and writes se_heal.wav by hand. The cause is plain duplication, and it grows with each new test class.

I am moving this into StandInFixture, which already saves and restores GAME_RESOURCES_PATH in Dispose. It gets a ResourcesPath, a UseOwnResources method whose flag controls whether the shipped Resources are copied in, a WriteResource method that creates directories, and WriteTable. WriteTable gains an object[][] overload where string cells get column type 2 and are written after all the int cells, null-terminated. This class passes false to UseOwnResources because it only needs its two skill tables, and its calls are renamed to WriteTable. The System usings go away with the helper.

The overload with a new[] int array needs a look: the int[][] WriteTable must still be chosen so these calls do not become object arrays. The constructor must keep calling UseOwnResources before WriteTable and before DataManager loads MasterSkill. Existing tests should pass unchanged. The draw-card skill rows should load exactly as before, which confirms that the int layout matches what the old private helper produced.